Saved font profiles don't reach controls that sit inside panels, group boxes or other containers. Entries are stored under the form's name, but the lookup never finds them for nested controls. The profile editor has other problems too. A failed save gives no feedback. Clicking Add or Default before a font is chosen crashes. Clicking Add more than once for a form piles up duplicate entries, and the same profile appears in the saved list several times. I want nested controls to pick up their form's settings, save errors to be shown, a clear prompt when no font has been chosen, and repeated Adds to replace that form's entries instead of duplicating them.

SetActiveProfile walks the Controls collection and recurses into any control that has children, passing that child as Activeform. It then matches CompSpell entries on ParentName == Activeform.Name. At the top level that is the form. One level down it is the panel or group box. buttonAdd_Click, though, stores ParentName as comboBox1.Text, the chosen form's name. So nested controls are compared against their container's name and never match. The summary comment even describes the container-name rule.

My fix is to match on the name of the form that holds the control, using ct.FindForm(), and fall back to Activeform when FindForm returns null. That happens for a control not attached to any form. Another option is to carry the top form's name down through the recursion as an extra argument. But that changes the method's signature for every caller, and I would still need to check those callers. FindForm gives the same answer without touching the signature. The doc comment has to change so it says the form name is used, not the direct container's name.

In buttonAdd_Click, Profile is probably null until a font has been chosen, so the first Add would throw. I guard against that with a "Choose a font first." message, and buttonDefualt_Click gets the same guard. Each Add click currently appends every qualifying row again and calls LstProfile.Add(Profile) every time. That duplicates the CompSpell entries and puts the same Profile object into the list several times, and all of it gets serialized. I will first remove Profile's existing entries whose ParentName equals comboBox1.Text, then add the grid rows, and add Profile to LstProfile only if it isn't already there. One edge case follows from this: an Add with no qualifying rows now clears that form's entries. That seems right for a "replace" meaning. The inline comment that describes the duplicating behaviour needs rewriting.

buttonSet_Click catches every exception and does nothing. A denied write is lost silently, so I will show ex.Message instead and update its summary to match.

For tests, I want a form with a control inside a panel and a profile entry keyed on the form's name. The check is that the nested control's font family changes while its size and style stay as they were. Clicking Add twice for the same form should leave one set of entries and one Profile in LstProfile. Entries for other forms should stay untouched. Add and Default with no font chosen should show the prompt and not throw.